On the cousins page, each row reads "From a Paternal Uncle", "From a Paternal Aunt", and so on, so the app assumes every cousin in a row descends from a single uncle or aunt. When the cousins come from several deceased uncles or aunts, the parent's share is counted once instead of once per parent, and each cousin's amount comes out wrong. Users need to say how many uncles or aunts the cousins in a row come from, so shares follow the parents' parts. Example: three male cousins from two paternal uncles plus one female cousin from a paternal aunt should give five parts.

Right now each cousin row on this page is a fixed label, "From a Paternal Uncle" and its three siblings, followed by the male and female cousin combo boxes. The cousin handlers record only the cousin counts. The parent count that the later calculation uses (punclenum and its siblings) comes only from the uncle and aunt combos on the parents' siblings row. But when cousins inherit, those uncles and aunts are usually deceased, so nothing tells the calculation how many parents the cousins share. The test I want expects PUAParts of 2 * 2 + 1. That only comes out if the number of paternal uncles behind the male cousins is something the user can enter.

My plan is to put the parent count into the existing sentence instead of adding a separate row. The label is cut down to "From". A small combo sits after it at x 160 with width 74, three pixels above the original label's y, and a new label at x 245 carries "Paternal Uncle", "Paternal Aunt", "Maternal Uncle" or "Maternal Aunt" on the same y as the original label. The row still reads as one line, and the panel needs no extra height. The combos start with Visible false. In the code-behind, the cousin handlers call Form1.FillFrom with the row's male plus female cousin total and store the result in the matching parent count. FillFrom probably shows and fills the combo only when there are cousins to attribute. The grandchildren form gets the same treatment for sons and daughters, so I am matching its layout, fonts (Times New Roman for the combo, Georgia for the label) and event wiring. Since comb_KeyDown belongs to Form1, here it has to be referenced as Form1.comb_KeyDown.

Some plumbing goes with this. The four combos and four labels need fields, construction in InitializeComponent, and entries in panelCousins.Controls, placed next to their row's label. The combos get TabIndex 15 to 18 and the labels 19 to 22, which keeps them clear of the indices already used. Each combo needs a SelectedIndexChanged handler, combFPU_SelectedIndexChanged and so on, in the code-behind. That handler must write the chosen value into the parent count, otherwise picking "2" would change nothing.

There is an ordering hazard with the uncle and aunt combos higher on the page. Their handlers currently set punclenum first and then call ShutOut. ShutOut probably resets the cousin rows, and resetting a cousin combo fires its handler, which now overwrites punclenum through FillFrom. So a user who first picks cousins and then sets a living uncle would silently lose the uncle count. I will derive the boolean from the text directly (combPUncle.Text != "0"), call ShutOut, and only then parse the count into punclenum. The same applies to the paternal aunt, maternal uncle and maternal aunt handlers.

Edge cases: when a row has no cousins, the combo should stay hidden, and the parent count should not suggest a parent the user never entered. FillFrom's handling of a zero total still needs a check. The options should probably not go above the cousin total, because more parents than cousins makes no sense for this purpose. I also need to confirm that shutting out other rows hides these combos again rather than leaving a stale value visible.

For tests, I will turn the existing third-group test into a theory with a cousinFirst flag. When the flag is set, a paternal male cousin is chosen before the uncle, to show that the uncle count survives ShutOut and the results are still 80000 and 40000. A new test will set three paternal male cousins, choose two in combFPU, and add one paternal female cousin. It should assert PUAParts equals 5, each male cousin gets 266.67 of 1000, and the female cousin gets 200.